Weapon classification in the skills code is off for gun mods. A gear gun that fires poison should count as the poison crossbow for skill effects, but today only a gun tagged as a crossbow does. The beam-colour upgrade lookups also need to keep resolving to REPOLib's upgrade registry now that the mod is gaining its own Upgrades namespace. Skills should pick the right weapon and the beam colour choice should keep working.

When the source carries a GearGun, the weapon resolver maps Lightning to WizardStaff and Crossbow to PoisonCrossbow, and everything else falls to OtherGun. The skill weapon is the poison crossbow, so the kind to test for is GearKind.Poison, not Crossbow. As written, a poison gear gun probably lands in OtherGun and loses any poison-crossbow effects. I only swap the kind in that ternary. The Lightning branch and the OtherGun fallback stay as they are, and so does the name-based path that runs when no GearGun is found. A test should resolve a Poison gear gun to PoisonCrossbow and a Lightning one to WizardStaff.

BeamColourIndex and the setter next to it call Upgrades.TryGetUpgrade unqualified. With a new IncreaseHardMod.Upgrades namespace, that name, used inside IncreaseHardMod.Skills, probably binds to the enclosing namespace before any using directive, which breaks the lookup. I fully qualify the calls as REPOLib.Modules.Upgrades. I keep that over an alias because it is clear at the call site. The clamp to BeamColours.Length - 1 stays as it is. The Weapon enum is changing at the same time, so other switches on it, such as the cart-damage check in KindOf, need updating to the new member names too. I still need to check any other unqualified Upgrades references across the project.